The test host lets a scripted "tap" reach objects inside containers that are hidden. For example, it can tap a cook spot while the edit menu is open and has hidden the cook spots. So tests can pass through states no player could reach. Taps on objects in hidden containers should fail the way a tap on an absent object fails, and the edit-menu test should pin this down.

The "tap" command in the host finds the first GameObject with the given name whose activeInHierarchy is true, and it throws "no active …" only when it finds none. The edit-mode test in the jobs tests opens the edit menu with HUDView.OnEditButtonClick and then taps KitchenDecoration1. Nothing checks that a cook spot is out of reach at that point. In the host I am giving MapView.CookSpotContainer a place in a container table, with the numbered CookSpot names, and the tap lookup also has to fail when the name sits in a hidden container.

In this test I split the edit sequence. First I open the edit menu and wait. Then I assert that "tap CookSpot1" throws InvalidOperationException. Then I tap KitchenDecoration1 as before. This pins two things: the cook spots are unreachable while editing, and decorations can still be tapped, so the rule does not block too much. The bonsai purchase and the spot assertions that follow stay as they are.